Nothing in the view tests covers the Cafe's production loop the way a new player meets it at level one. Once the tutorial is over, a player should be able to tap the Cafe and get its factory panel, choose Ice and start the craft. When water is missing, it should be the only item listed and be bought with gems. The player should then be able to rush the slot, close the panel and collect the Ice with another tap on the Cafe. This first crafting loop needs a test that guards it end to end.

The view test class already has a `RunAfterTheTutorial` helper that hands me the menu, the user and the structures. It also has `ScreenPointOf`, `Find` and `Click`, and tests built on `FingerGestures.Tap`, such as the hold that opens the edit view. The slot machine tests reach their panel by executing `StructureClickCommand` directly. For the Cafe I want the real touch path, so I tap the Cafe's screen point with `FingerGestures.Tap` and wait for the `FactoryPanelView` to show up. Going through the view model would prove less.

The steps follow the player. First I assert the user is at level 1 and note how much Ice they hold, counting zero when there is no user item yet, so the final check compares against that and not an absolute number. The recipe list is the awkward part. I search every `ItemCraftRecipeView` for one with a non-null `ViewModel` whose item is Ice, and click its `CraftItemButton`. Then I click the panel's `CraftButton`.

The alert that follows should list exactly one missing item, which I check through the child count of its `ItemGrid`. Confirming it buys that item with gems. After that I rush the slot, close the panel, and wait until the panel is really gone before tapping the Cafe again. Otherwise the second tap could land on the panel. Between clicks I run a few frames so animations and panel transitions settle.

The test should pin down four things: the panel opens on a tap, only the one lacking ingredient is asked for, a rush makes the Ice ready, and a tap on the Cafe afterwards raises the Ice count above what was held.